The drug history grid on this POS report screen does not set up correctly when the app runs on Mono. The column lookups use different casing from the names the query gives its columns: "SNo", "total", "fill_date" and "payAmt" against SNO, Total, Fill_Date and PayAmt. Mono's DataGridView matches column names with case taken into account, so these lookups fail. The serial-number column never gets its narrow width and blank header, the widths and the FillDate caption are not applied, and header rows are not highlighted or bolded. The grid should look and behave the same on Mono as on Windows.

The grid setup passes "SNo " to ClsGeneral.DgvSetting. It then looks up "SNo", "total", "fill_date" and "payAmt" through grvDrugHistry.Columns to set widths and header text. The row loop reads Cells["SNo"] to find header rows, where an empty SNO means a header row. The comment in the code says this works because DataGridView matches names without regard to case. That holds on Windows but not on Mono. There the indexer finds no match, so the setup probably returns null or throws inside the try. The header-row styling fails the same way.

I am renaming every lookup to the exact casing the query uses: SNO, Total, Fill_Date and PayAmt. I also pass "SNO " to DgvSetting, since that string is probably also used as a column name and should match in the same way. Another option is a case-insensitive lookup helper that searches Columns by name. That would add indirection for a handful of fixed names, while matching the query's own names is simpler and works on both runtimes. I am rewriting the comment to say why the casing matters, so nobody "simplifies" it back. The other names (CopayAmt, Nursing_HomeName, Phone, InsPaid, RxPrintID, Drug_Name) already look right, but they still need a check against the query. Other grids in the project that rely on loose casing probably need the same treatment.

A test should open this report screen on a fresh database and seed at least one drug history row. It should check that the SNO column has width 21 and an empty header, that Fill_Date reads "FillDate", and that the Total and PayAmt widths are 66. It should also check that a row with a null SNO gets the LightGreen back colour and a regular row does not.